The test suites that drive the save dialog (AddinTests, ImporterTests) each carry their own copy of the code that walks the tvfolder repository tree to pick a folder. Tests should share one way of choosing a folder in that tree, so a fix made there applies to all of them.

Right now SaveThroughHost in AddinTests finds the tvfolder TreeView on the dialog form. It starts at the first root node, and for each caption in nodePath it expands the current node and moves to the child whose Text matches. Then it sets SelectedNode. ImporterTests.Import has the same loop, line for line. I'll move this into a shared helper on ModalDialogs, since both tests already use that class and its OnForm callback. Each OnForm lambda then makes one call before clicking cmdSave. A base test class would also work, but these are separate fixtures, and a static helper beside the dialog plumbing is simpler.

The behaviour should stay exactly the same. An empty nodePath still selects the root. A missing caption still throws from First, which is the right way for a test to fail. Existing tests that save into nested folders should pass unchanged. The helper itself needs no new test.